On the world map, the page of cities shows every city's selection ring and own-city mark from the start. Only the player's own city should carry its mark, and no city should show a ring until one is tapped. Without that, the map cannot tell the player which city is theirs or which one they have picked.

The scene table builds the city prefab for MapPanelCtrl as "city" with UIButton3D and CityInfoCtrl. Its roundLight and txSelf children come up with their renderers on, so every cloned city shows both. The game code probably switches them on for the own city and for the tapped one, but it seems nothing ever switches them off first. The simplest fix is to leave both renderers disabled on the prefab, right after getting the CityInfoCtrl, so that every clone starts dark and the existing lighting code is the only thing that shows them. I would rather not touch each clone at spawn time, since the prefab is the single place to set this. I still need to check that the code that lights them sets renderer.enabled and not something like the active state. The header comment should also say that these two marks start off.

The world map test should cover both states. Before any tap, the only txSelf or roundLight on screen should be the txSelf under qeng_5, CaoCao's city. After tapping qeng_2's city, its roundLight should appear.